The game's UI test suite has drifted. Several tests no longer play the client the way a player does. Instead they send hand-built protocol requests over the game's link, or call the activity model directly, and then assert on raw server error codes such as 12, 202, 701 or 805. These checks are brittle, they are tied to server internals, and they blur what the suite is meant to show. The suite should go back to checking what a player can see and do through the client. The sign-in chest test should also stop depending on the order in which the server updates its state.

In this file, a pair of `Ask` helpers send a request on `Common.gServer` and register a `Notices` responder for `remote_notice_<back>`. They spin `run.Until` until a reply arrives, then hand back the `RemoteMessageVO`. `Signs()` fetches `ActivityModel` from the facade so the sign-in box claim can be driven directly. Five tests rely on these to probe server rules: skin purchase and rental expiry, item shop pricing, sign-in days and month rollover, and early chest opening; a sixth probes share-link diamonds through `Visit`. Almost every assertion in them is a numeric error code or a raw field of a back message. None of them clicks anything.

That is the problem. These tests exercise the server's rulebook through the client's transport, not the client. A change to how the client builds a message, or to which notice name a reply arrives on, would break them even when nothing a player sees has changed. The suite's other tests already check outcomes on screen with `run.Click`, `run.Label` and `Tip`. I am deleting these tests outright rather than rewriting them to go through the UI. Most of the paths they cover, such as expired offers, unknown skin ids and negative box days, can't be reached by a player at all. Once the tests go, `Ask`, both overloads, and `Signs` have no callers, so they go too.

`Visit` stays because another test in the file probably still calls it for the shared link's page. It no longer needs to report a status code. The only caller that read the code was the `share_9.html` not-found assertion, and that assertion leaves with the share test. So `Visit` can just wait on `GetAsync` and return nothing, and its summary should shrink to match. Before finishing I still need to check whether other usings or helpers become unused, for example `System.Linq` or the `RemoteMessageVO` import.

The sign-in chest test is the one UI test here that I am changing rather than deleting. Right now it waits for `falcon.signBoxes.Contains(5)` and then asserts `coin + 500` at once. If the server records the claimed box before it credits the coins, that assertion can race. Coins are the outcome the player cares about, so I'll make the wait target `falcon.coin == coin + 500` and assert `Assert.Contains(5, falcon.signBoxes)` afterwards. That ordering is probably the safer one, though I should confirm the server sets both fields before the reply goes out.

Other files get the same cleanup. The chat suite has a private-message test that unfollows and blacklists inside the world to provoke refusals 609 and 608. The login suite ends with a tail that checks the server's own refusal, 113, from the password window. The code-button test keeps its client-side cool-down part under a shorter name that no longer says "and so does the server".

What the remaining tests should pin down is behaviour visible in the client. The chest popup shows "Reward for signing in 5 days". Clicking `m_btn_get` credits exactly 500 coins and marks day 5 claimed. The popup then closes. The `Server` helper stays, since other tests still use it to adjust world state under its lock.